The folder picker (OpenFolderDialog) is built on the designer's FolderNameEditor.FolderBrowser, which ties the application to design-time Windows Forms types and is awkward to drive from tests. Users should get the standard Windows Forms folder browser instead. Tests need to be able to choose a folder by working the dialog itself rather than typing into the game path boxes. GetFolder should keep returning a string, and that string should be empty when the user cancels.

Today OpenFolderDialog derives from System.Windows.Forms.Design.FolderNameEditor so it can reach the nested FolderBrowser. GetFolder sets the style to RestrictToFilesystem with ShowTextBox, calls ShowDialog, ignores the result and returns DirectoryPath. I want to stop deriving from the editor and hold a plain System.Windows.Forms.FolderBrowserDialog. GetFolder will still call ShowDialog, ignore its result and return SelectedPath. This keeps the method's contract, so callers need no change. The style flags go away because FolderBrowserDialog has no equivalent, which means the typed-path box is lost. A fresh dialog starts with SelectedPath empty, so a cancel with no choice returns "". A cancel after an earlier pick on the same instance probably still returns the old path, and callers may need a look for that.

The tests for the setup wizard and the preferences page then stop setting gamePathTextBox directly. They press browseGamePathButton_Click and answer the modal by setting SelectedPath on the FolderBrowserDialog, which they reach through the form's "owner" field, and then clicking the accept button. In the wizard, a single answer delegate has to tell AccountDialog apart from the folder browser. The tests should pin down that the chosen folder reaches the path box through the browse button.